The NAICS description list has two malformed entries. One reads "53229O ther Consumer Goods Rental", with a letter O in the code and a split word. The other reads "54130 Ingenieros", a five-digit code. Users picking these industries get wrong codes. Both should carry the correct six-digit code and a clean description.

The list built with NAICSlist.Add holds strings that start with a six-digit NAICS code and then a description. Two entries break that pattern. "53229O ther Consumer Goods Rental" has a letter O typed in place of the final digit zero, and the space ended up after the O. The surrounding entries 532230 and 532291 show that the code should be 532290, followed by "Other". "54130 Ingenieros" has lost a digit. It sits between 541320 and 541340, so it should be 541330. Anything that reads the leading code from these strings probably gets garbage for both entries.

I correct the two string literals in place and leave the rest of the list alone. The count of entries stays the same, so a test that checks NAICSdesc() still returns 325 items should keep passing. The test should also confirm the list contains "532290 Other Consumer Goods Rental" and "541330 Ingenieros" exactly.